The department list shows, for each department, how many ticket cycles and ticket templates its contractors carry out, but these counts do not work. The ticket template has no kind or contractors to read, and the department code names kinds that do not match the shared template kinds. The counts should come out right and agree with the new cycle and template filters.

The controller loads only cycles and plain templates whose contractors sit in posts of the requested departments. It projects them down to contractor posts and department ids, then counts per row in memory. The trouble is the names it uses. It refers to TemplateType.TicketCycle and TemplateType.TicketTemplate. The shared filter helper uses TemplateType.Cycle and TemplateType.Template. So the controller has to use those same members. I could keep old aliases in the enum instead, but two names for one value would confuse the query code and the filter code. Renaming the references keeps one vocabulary.

For this to work, the model needs TemplateType and Contractors through a base class. The mapping needs the property and a many-to-many set over ticket_template_contractor. The counting rules stay as they are. A contractor without a post counts for no department. A template with contractors in two departments counts once for each. Tests should cover:
- a department with one cycle and one template gets one of each;
- a contractor with no post is ignored;
- a template split across two departments counts in both;
- the helper's cycle and template bounds agree with these counts.